This point-anchored annotation cannot be dragged like the other annotations, and after a move it cannot report where it used to be, so the vacated area is probably not repainted. Dragging its middle should move it from the saved start point, with correct redraws.

Today the class records its anchor in _oldX and _oldY through SaveOldCoordinate, but it never overrides Offset or GetOldBoundRect. A drag therefore probably falls back to whatever the base does, and the caller cannot get the old screen bounds to invalidate. The other annotations, such as the line and text ones, treat Offset as absolute from the saved point, so I follow the same rule here. HitTest only ever reports Middle for this type, so Offset moves the anchor only for Middle and ignores every other location.

For the old bounds I considered repeating the alignment and Size arithmetic with the old values, but that could drift from GetBoundRect. Instead I swap _x and _y to the saved values, call GetBoundRect, and restore them. With no Parent I return false and an empty rectangle.

Tests should check several things. Repeated Offset calls are not cumulative. Non-Middle locations leave the anchor unchanged. GetOldBoundRect matches the pre-drag GetBoundRect, for example (95,45,10,10) for Size 10, centered, at (100,50). The current coordinates survive the call.